The HTTP front of the Layer3 request server mishandles several things. Request bodies that contain non-ASCII characters sent as UTF-8 arrive garbled, and line breaks in a body are silently dropped. Replies are labelled as XML although they carry JSON. Extra bytes follow each reply that its length does not cover, which breaks keep-alive clients. Error replies are not properly terminated. After a malformed request the connection stays open with a reply whose end the client cannot find. Requests and replies should be well-formed HTTP and carry UTF-8 text exactly as sent.

Right now ResolveData decodes the first buffer with Encoding.ASCII, finds the head with httphead_parser, and builds the body in a StringBuilder from the ASCII string. It keeps reading while sb.Length is below contentlength. That compares characters with a byte count, and ASCII decoding turns every non-ASCII byte into a replacement character. A UTF-8 body loses its characters. Because of the character count, the loop's idea of "enough" is also only right by accident. There is a second, quieter bug: the log call passes sb.Replace("\n",""). StringBuilder.Replace changes the builder itself, so the body handed to ResolveRequest has already lost its newlines. That explains the lost line breaks.

I keep ASCII decoding for the head only. ASCII maps each byte to one character, so httpxmlstart is still a valid offset into buf even when the body holds multi-byte data. The body bytes from that offset go into a MemoryStream, and later reads append raw bytes until body.Length reaches contentlength. Then I decode the whole body once as UTF-8. I considered decoding each chunk as UTF-8 and appending it, which would keep the existing loop shape. I reject that because a multi-byte character split across two reads would decode badly at the seam. Decoding once avoids that without needing a stateful Decoder. For logging I call Replace on sb.ToString(), so the request text stays intact. As before, data from a following pipelined request that lands in the same read still ends up in this body. I am not changing that here.

On the reply side, htmlOKxmlHeader declares text/xml, but the responses come from JsonResponse, so the type should be application/json with charset utf-8. The reply also gets "\r\n\r\n" appended after the body, and the comment admits this is not counted in Content-Length. A client that trusts the length on a kept-alive connection then reads those four bytes as the start of the next response. I drop the suffix, and the body becomes exactly what ResolveRequest returns. I still need to check that the {0} in the header is filled with the UTF-8 byte count, not reply.Length, because the log line reports reply.Length as contentLength. htmlBadRequestHeader and htmlServerErrorHeader end after "Connection: Close\r\n" with no blank line, so the head is never terminated. Each needs a closing "\r\n".

When parsing fails in ResolveRequest, the code returns the 400 header but leaves close_immediately false. That 400 has no Content-Length, so the only sensible end marker is the connection closing, and the header already says Connection: Close. Setting close_immediately to true makes the behaviour match the header.

A smaller concurrency fix: taskIdGenerator is one shared Random, and Next is probably called from several connection threads. Random is not safe for concurrent use and can get stuck returning zero. I lock on the generator for the call. Ids stay in 0..999 and may still repeat, which is fine because they only tag log lines.

The test helper has to change with this. It should send the body as UTF-8 and set Content-Length from Encoding.UTF8.GetByteCount. When a reply has no Content-Length, it should read until the server closes. The store test should send a body with a real newline, a %u-escaped character and a literal non-ASCII character. It should check that layer2 receives the newline as %0A and the raw character in the same %u form as the escaped one. That pins down both the UTF-8 path and the newline loss.